The shopper form misbehaves on Mono. The store and category filter combos do not start on "All", because the initial selected value is lost before the list data is bound. The first radio button has no caption. Keyboard shortcuts also stop working once focus is inside either item list, since the keys go to the list instead of the form. The form should start with both filters set to "All", show a labelled first radio button, and respond to shortcuts wherever focus is.

The form builds cmboStore and cmboCategories and adds them to Controls. It then assigns each one the form's BindingContext and sets SelectedValue to ComboBox.ALL_ID. On Mono the data source is bound only once the combo has a BindingContext, and a SelectedValue set before that point is dropped. Borrowing the form's context after construction therefore comes too late or is unreliable. The fix belongs in our ComboBox subclass. Both constructors will create a fresh BindingContext just before assigning DataSource, DisplayMember and ValueMember, so every combo is bound from the start no matter where it is used. The two assignments in the form then serve no purpose and come out. A private context per combo is fine, because the combos do not share currency managers with anything else. The SelectedValue assignments stay before the change handlers are attached in frmShopper_Load, so no filtering is triggered early.

Two smaller gaps fit in the same designer section. radioButton1 has no Text, so it is given "All". frmShopper_KeyDown is wired only to the form, and key events from a focused listAllView or listNeededView probably never reach it on Mono. I'll attach the same handler to both list views. That could fire the handler twice where the form also previews keys, so I'll check whether KeyPreview is set. A test should confirm that both combos report ALL_ID right after construction, and that a shortcut pressed with focus in each list view is handled exactly once.